The undo tests in this suite cover single edits, but not what happens when several edits are grouped in a named transaction. I want a test showing that everything done inside one transaction is undone in a single step. The undo and redo captions should show the transaction's name. Without this, a regression could split a grouped operation into many undo steps or lose its label, and nothing would catch it.

The existing tests resolve IUndoManager from a board document container, make an edit, and check DoUndo, DoRedo, IsRedoEnabled and the document's state. None of them goes through StartTransaction, so grouping and captions are unchecked. I'll add a Fact that opens a transaction with ModificationContext.Create("Add planes", DataDomain.Physical) in a using block. Inside it, it calls the existing AddPlanesSet helper, which probably performs several repository edits. The new test needs a using for ConstraintsManager.Contracts.Undo.Context to reach ModificationContext. Nothing else has to change.

The test should pin down several things. The undo caption is "Add planes" after the transaction disposes. A single DoUndo succeeds and leaves PhysicalConstraintSets empty. IsUndoEnabled is then false, which shows that all the edits collapsed into one step rather than several. The redo caption carries the same name. I'm assuming the fresh container starts with no physical sets and an empty undo stack, and that disposing the transaction commits it. Those assumptions are worth confirming against the helper and the container setup if the test fails.